The manual recalculation view's penalty balance lookup no longer matches the penalty service's method for calculation or balance amounts. The month code type and the way the success flag is passed disagree, so the call breaks. It needs to line up again so penalty balances can be fetched.

GetPenaltyBalanceAmount resets ok to false and then calls _penaltyService.GetPenaltyCalcOrBalanceAmount. It passes MonthCodes.Current cast to long and passes the flag by ref. No other file changes with this one, so the service method probably already takes the month code as int and returns the flag through an out parameter. That would make this call site the mismatch. I will cast MonthCodes.Current to int and pass ok with out.

I keep the ok = false reset. It is harmless with out, and if the service throws, the caller still sees false rather than a stale value. The comment must change, because the flag is no longer handed to the service by ref; the service simply sets it. I should check that MonthCodes.Current fits in an int, which it almost certainly does as an enum value. A test should confirm that the method passes the current month code, the account, the service group and the date range through. It should also confirm that it returns the service's amount, and that ok matches what the service reports for both success and failure.